The INI reader cuts any value at the first ';' or '#', so "semi=x;cut" reads back as just "x" and values holding those characters cannot round-trip. A line written with spaces around '=', such as "sp = v w", keeps those spaces in the key and value. A failed save is only logged, so callers never learn that the file may be left partly written. Values should survive intact, and write failures should reach the caller.

Right now the line cleaner finds the first ';' and, when its index is above 0, drops everything from there on. It does the same for '#'. The line is then trimmed as a whole, but the key and value on either side of '=' are not. So "sp = v w" gives the key "sp " and the value " v w". The save routine catches every exception, prints the message and carries on. Dropping comment stripping entirely would break the inline form "top=1 # trailing comment". So I'll treat ';' or '#' as a comment only at the start of a line or right after a space. That keeps "a=x;y" whole, still gives "x" for "a=x ;y", and drops "; a comment line" outright. The key and value each get trimmed after the split on the first '='. "a=b=c" still yields "b=c". The catch in Save will log and rethrow.

The test should pin down several things. "semi" reads as "x;cut", both on the first load and after a save and reload. "sp" reads as "v w". The trailing '#' comment on "top" is still stripped. Saving to a path nested under an existing file throws an IOException. I'll use ThrowsAny, since the exact subtype depends on how the path fails.